The survey manager WPF project does not compile. This export code file, like several others, imports `MagDataLib.GeoSurveyStorage` and `SurveyManagerApp.SurveyViewModel` as if they were namespaces. They are not, so names such as `Geometry4Points` never resolve. The file needs to build again against the library as it is.

When the standard sensor offsets are chosen, both export paths must still fill sensor 0 and sensor 1 with the MagArrow default left, forward and down offsets, exactly as today. Until it builds, none of the export features can be shipped or tested.

Today the file opens with `using MagDataLib.GeoSurveyStorage;` and `using SurveyManagerApp.SurveyViewModel;`. Both are written as namespace imports. Everything else it uses from the library, notably `Geometry4Points` with its `MAGARROW_DEFAULT_*_OFFSET` members, depends on the first one. In two places, once before defining the export start and end and once before running the mfam-to-gdb importer/exporter, the code fills a geometry array for two sensors from those constants. Each value goes through an explicit `(double)` cast.

The cause is that `GeoSurveyStorage` is a type inside `MagDataLib`, not a namespace. A plain `using` on it is an error. Another file already writes `using static MagDataLib.GeoSurveyStorage.SurveyStorage;`, which shows it is a class with nested types. `SurveyManagerApp` is the application class, since the new entry point calls `new SurveyManagerApp().Run(...)`. So `SurveyManagerApp.SurveyViewModel` can't be imported as a namespace either, and nothing here seems to need it.

The natural fix is `using static MagDataLib.GeoSurveyStorage;`. That brings its nested types, `Geometry4Points` included, into scope without qualifying every use. I could instead write `GeoSurveyStorage.Geometry4Points` at each site. But the sibling files are all moving to the same `using static` line, and keeping them consistent matters more than the few characters saved. I'll drop the `SurveyViewModel` import outright. Any real use of the view model here goes through `SurveyManagerApp.ProjectViewModel`, which is probably a static property reached by full name.

Once the static import is in place, the bare name `Path` risks becoming ambiguous with some other `Path` in scope. So I'll pin it with an alias to `System.IO.Path`, which is what the file's path handling means. I also want to drop the `(double)` casts on the offset constants. They are probably already `double`, or at least implicitly convertible to it, which makes the casts noise. I need to confirm their declared type in the library first: if any were `decimal`, removing the cast would break the build again. Beyond this file, the other files that carry the same bad import need the same `using static` fix, and the route code has to match the renamed `RouteType` members such as `ROUTE_TYPE_DXF`.

The first check is simply that the solution compiles with no ambiguity errors on `Path` or `Geometry4Points`. After that, a test should run both export paths with standard offsets on. It should assert that rows 0 and 1 of the geometry array hold the MagArrow default left, forward and down offsets in columns 0, 1 and 2, with the same numeric values the casts used to produce. With standard offsets off, the array should stay untouched by that branch.